After "Reset game data", the menu reloads but still shows the language, sound and music settings from before the reset. For example, French stays French and the old background track keeps playing until the app is restarted. The reloaded menu should show the saved state right away: the defaults after a reset, with no restart needed, so that a reset visibly takes effect.

Today PersistentObjects.Build puts Localize and the SoundManager under Root, and Root is created once and kept through every scene load with DontDestroyOnLoad. Every later load of the menu returns early because Root is not null. Localize and SoundManager read the saved language, sound and music when they wake. So after Reset game data reloads the menu, they keep the values they loaded at startup, and the menu still shows the pre-reset choices.

I don't want to tear down and rebuild all of Root. Navigation, Notification, DailyChallengeController and the ads must survive a reload. So I'll keep just these two under a separate DontDestroyOnLoad parent. Each Build destroys that parent with DestroyImmediate, so the old instances are gone before the new ones wake, and then recreates it before the Root early return. This keeps them alive through the game scenes but fresh at each menu load. The header comment and the MenuScene comment need updating.

The first load has nothing to destroy yet, so the destroy call has to cope with a null object. Anything that caches references to the old Localize or SoundManager still needs a look.

The test should change settings including French, then reset in the next run. It should check that the menu before the reset shows French and the chosen track, and that after the reset the reloaded settings show SETTINGS, sound on and track 0, with no exceptions.